The experiment-type mapping in ZenraBex hard-codes 0, 1 and 2 for "Absolute Quantification", "Copy Number Variation" and "Rare Event Detection". These numbers can drift from the shared quantitation defaults in DravaRel. The mapping should draw on that one authoritative source, so every consumer agrees on what each experiment type means.

Right now the switch on the experiment-type name assigns iRetVal the literals 0, 1 and 2. The Rare Event Detection branch also sets WidthGateSigmaMultiplierForExperimentType from v.REDWidthGatingSigmaMultiplier. Those integers are magic numbers. Nothing ties them to the values DravaRel uses elsewhere, so if the shared definition ever renumbers the types, this code silently produces the wrong ones. The neighbouring quantitation defaults are being moved onto Constants for the same reason: amplitude gates, min/max widths per instrument, and droplet volume. I'll reference the DravaRel.Constants experiment-type values instead, fully qualified, unlike the unqualified Constants references used for the neighbouring defaults.

I'll keep the switch structure and the RED sigma-multiplier assignment as they are. I'm not converting to an enum, because callers probably expect an int. I need to confirm the constants are ints that currently equal 0, 1 and 2, so behaviour doesn't change. A test should pin each of the three names to its constant and check that the RED sigma multiplier is still applied.